The TxLEVEL packet builder for the TIMP017USB writes the level label into the payload at whatever length it happens to be, instead of as a fixed 129-character field. Any label shorter than 129 characters produces a payload of the wrong length, so the receiver may misread the packet. The label should always fill its full field, padded with NUL characters.

Right now the payload is built by adding each numeric field through C1Packet.ConvertNumberToString, which is given a maximum parameter size for that field, so those fields look fixed-width. The label is then appended exactly as it is, and the comment even says it gets no padding to 129 characters. That makes the total payload length depend on the label, which clashes with a fixed-field layout. I'll pad the label on the right with '\0' up to TIMP017USB_TxLEVEL_LEVEL_LABEL_MaxParameterSize, cast to int, and update the comment. I'm padding with NUL, not spaces, because the task calls for NUL padding and a receiver probably trims trailing NULs. I'm not reusing ConvertNumberToString because it is the numeric helper.

PadRight never shortens a string, so a label longer than the max size still goes out at full length. Whether such labels need trimming, or are blocked elsewhere, still needs a look. A null label would now throw where concatenation used to tolerate it, so I should check how the property starts out. Tests should cover an empty label, a short label and an exactly-max label, and check the payload length and the trailing NULs.